In the turn-timeout handling, the local flag that decides whether victory is checked on the timeout EndTurn is named as if it were about the host. It actually reflects the player whose turn timed out, who may not be the host. That misleads anyone reading or changing the rule. The name should say what the flag really tracks.

The timeout path takes model.Turn as timedOutPlayer and asks model.MissionObjectiveCount(timedOutPlayer) whether they still hold objectives. It stores the answer in a bool called hostHasObjective and sets timeoutAction.CheckVictory to its negation. The computation is right. The name is wrong, because the turn can belong to either side, so "host" suggests a different rule than the code applies. The comment just above already speaks of "a player who still holds mission objectives", which matches the real behaviour.

I'm renaming the local to timedOutPlayerHasObjective so it pairs with timedOutPlayer and the comment. Adding an explicit host check would change behaviour, and that isn't wanted. Both uses are in the same few lines, so the rename has no effect beyond readability. ResolveRoundSpecials and the failed-EndTurn handling stay as they are. An existing test of timeout victory checks probably already covers this. If not, a useful one would time out the non-host player while they hold an objective and assert that CheckVictory is false.